The navigation service field on the base view model is named `jp`. That name tells a reader nothing, and subclasses such as the provider search view model use it directly. The field should have a descriptive name that follows the underscore field convention. Navigation behaviour must stay the same.

The base view model stores the injected IMvxNavigationService in a protected readonly field called `jp`. It also exposes that field through a `NavigationService` property. Every navigation call in the base class goes through `jp`, and so does `ShowProviderDetail` in the provider view model. I'm renaming the field to `_navigationService`, in line with `_featureFlagsService` and `_appConfig`, and keeping the `NavigationService` property pointing at it. The property is an existing protected surface, so I leave it as it is and don't redirect every caller to it. Because the field is protected, any other subclass that touches `jp` has to be updated too. I should search the whole solution so nothing breaks.

While I'm in the provider view model, I'm also folding the temporary `toReturn` in the page label getter into a direct return. The label text stays the same, "Page" followed by PageNum, or 1 when PageNum is 0. The unused `serialized` variable in `ShowProviderDetail` is out of scope here. A build is the main check. An existing navigation test, if there is one, should confirm that `ShowProviderDetail` still navigates to ProviderDetailViewModel with the provider.